ProjectService2 exposes its collaborators (data context, data service, language service, teamwork calculation) through a member named ProjectContext. The name suggests a project-specific context, but the member is really a bundle of services. It should be renamed so the name says what it holds, and every caller, the unit tests included, should be updated.

Today ProjectService2 reaches DataContext, DataService, LanguageService and TeamWork through ProjectContext. This happens in InitializeCreatedProject, ReloadActiveProject, the commit and calculation paths, and CancelCalculation. Several test helpers cast the resolved IProjectService to ProjectService2 and call ProjectContext.DataContext.SetProject to set or clear the active project. That happens in this spare-IO test and in a SetActiveProject helper, while client startup resets and an AddIn interceptor make the same call without the cast. The name makes the member read like project state, not the service aggregate it is, so I am renaming the member to Services.

The rename is mechanical and behaviour stays the same. The declaration, probably in another part of the partial class, changes along with every use inside the class. Each test that goes through the cast changes in the same way. I will look for any remaining ProjectContext references so the build does not break. I can't keep the old name as an alias, because that would keep the misleading name alive. The existing tests serve as the check: they should pass unchanged apart from the new member name, including SetProject(null) clearing the active project.